When the My Company window opens, the company price shows the wrong colour. It is coloured before the price text is filled in, so the colour reflects stale or empty text instead of the actual value. The price should be coloured to match the number that is displayed.

In the initialisation of UI_MyCompany, GameLogic.ColorMoney is called on state/price/num right after the icon is set. That happens before the event record loop and before UpdateUI runs. UpdateUI is what writes the price into that text. ColorMoney reads the text back to choose a colour, so at that point it sees whatever was there before. That could be a placeholder or an earlier value, and the colour may not match the number that ends up on screen.

The fix is to move the ColorMoney call to just after UpdateUI and add a short comment saying why the order matters. I'd rather not colour inside UpdateUI without first checking where else UpdateUI is called and whether ColorMoney should run on every refresh. Later refreshes that change the price may still leave the colour stale. A test should open the window with a price that needs a different colour than the default text and check that the colour matches.